Asking for a new table while queued for a random game can leave a table request behind: when leaving the queue fails, that request should be dropped rather than sent right away or later, such as after the queue is cancelled. Otherwise the player unexpectedly lands at a table.

Before opening a table while queued, the client first has to leave the random-game queue. If that exit fails, the table request is probably still held somewhere and fires once a later queue exit succeeds, for example on CancelRandomGame. The player then sits at a table they asked for under different conditions. The fix belongs in the manager's queue-exit handling. A failed exit should clear the pending table request instead of keeping it for a retry. I still need to check where that pending state lives and whether other follow-up actions share it.

The existing test already covers the seat slots after TableExit and PayRandomGameCanselTable, so I extend it. I set SaveTableType to -1 and send TableAddNew 9 2 50 while queued, with the queue exit failing. Then I bring the server back with Server.Start on the same port and cancel the queue, which should reply ok. After waiting 2 seconds, the test should find no TableAddNew replies and both slots still at -1. That pins down both "now" and "later".